In the menu objects manager, the private field that holds the instantiated preview objects has a vague name, CommonArray. It says nothing about what the array holds. It is easy to confuse with the public source arrays (Chariots, Horses, Multiplayer_chariots), which hold prefabs and not scene instances. Anyone reading the show/hide logic or the cleanup code has to trace how the array is filled before they understand it. I want the field renamed so that it plainly describes the per-type clones it holds. Behaviour must stay exactly the same.

Right now one routine fills CommonArray. It looks up the source array for the current type, allocates a new array of the same length, instantiates each prefab, parents it under this object and deactivates it. SetActive then loops over the array. It deactivates every non-null entry and destroys its RotateObject component. After that, it places the entry at the requested index at world origin, activates it and adds RotateObject. ClearObject checks the array for null and length, but that if-block is empty. Every entry is a clone created here, so "clones" is the accurate name. It also sets the field apart from the public prefab arrays.

I am only renaming, not restructuring. There is a try/catch around the index access and an empty block in ClearObject, and both could be cleaned up. I will leave them alone so the behaviour stays the same and the rename is easy to review. The field is private and not serialized, so the rename does not touch Unity inspector data or saved scenes. Because it is private, references to it probably only exist in this class. I still need to search the project for any reflection or string-based access to the name, but I don't expect any. I have to update every use: the declaration, the loop bound and element accesses in SetActive, the activation branch, the allocation and assignment in the fill routine, and the null/length check in ClearObject.

No new test is really needed. The code has to compile, and the menu has to behave as before when I switch types and indices: only the selected clone is visible and rotating, and the previous clone loses its RotateObject. If I miss any reference, the compiler will catch it.